The light-details characteristic reader still uses the older enum member names. It requests the sensor type as AUTO_LIGHT and reports each light as ON or OFF. Meanwhile the rest of the app now uses the unified SENSOR_TYPE and DEVICE_STATUS vocabulary. Bring this reader in line so it builds and reports light status consistently with other callers.

Right now the light-details read first calls WriteSensorTypeAsync with SENSOR_TYPE.AUTO_LIGHT, then reads the data. For every light bit that is set, it maps the matching status bit to DEVICE_STATUS.ON or DEVICE_STATUS.OFF, keyed by i + 1. The enums are being renamed across the codebase to one consistent set. The bike-light members are converging on SENSOR_TYPE.LIGHT, and the caller that fetches light details now passes SENSOR_TYPE.LIGHT. Sensor status uses CONNECTED, DISCONNECTED and INVALID. The config code falls back to DISCONNECTED for every registered light when the cycle computer is unreachable. If this reader keeps emitting ON/OFF, the UI would have to compare two different vocabularies.

So I select the sensor type as LIGHT and map a set status bit to CONNECTED and a clear one to DISCONNECTED. I keep the i + 1 keying and the LightDetailsExtendsData construction as they are. I still need to check the other files that compare against ON/OFF. A test should check that a set status bit yields CONNECTED, a clear bit yields DISCONNECTED, and lights whose number bit is unset are left out.